The milestones automation object is referenced inconsistently. This module declares its own objmilestones, yet the "no tasks" path counts lines and shows messages through MPCWizMain's copy. Every caller should use one shared instance, so counts and messages come from the object actually set up.

Today, when currentrow is below 1, this module reads getnumberoflines from MPCWizMain.objmilestones. If that count is below 1, it shows "No tasks in current selection. Current Flag: " plus SelectionFlag through the same object, then calls CleanupAndEnd. The module also declares its own Public objmilestones at the top. That leaves two globals with the same name, and it is unclear which one gets assigned. If the wrong one is Nothing, the call fails instead of showing the message. I want a single owner, MPCcyvovexmain, and every call qualified with that owner.

I am dropping the top-of-module declaration while still qualifying the calls as MPCcyvovexmain.objmilestones. So I still need to check that the field is declared exactly once elsewhere in this module, probably in another part of it, or the code won't compile. The task-scanning code needs the same switch in its messages: the empty ptasks case, the count exceeding 20000, and currenttask below 1. A test should run an empty selection and more than 20000 tasks, and check that each message appears through the assigned object before cleanup.